Several grid handlers in the posting screen still read cells by bare column numbers. The transaction hand-off uses 5 through 12, and the posting-key builder uses 4 for the reference column, while neighbouring code already uses named column indexes. If the grid's columns are reordered or a column is inserted, these literals quietly pick up the wrong cell. Rows would then be grouped under the wrong posting or pass wrong values to the manager, with no error raised. I want every column read in these paths to follow the grid's named layout, so a layout change cannot silently break grouping or transaction data.

Right now the reload loop builds an eight-element string array for `_manager.AddTransaction` by calling `treeRecorder1.getRowValue(cnt, n)` with the literals 5 through 12. The row key in the same loop already comes from `_SINGLEPOST_INDEX`. The posting-ID builder is similar: it joins account, currency, date and reference with '^'. The first three use `_ACCTCODE_INDEX`, `_CURRENCY_INDEX` and `_DATE_INDEX`, but the reference is read with a bare 4. So the file mixes named and numeric indexes. The numeric ones are the weak spot, because nothing ties them to the column definitions.

I'll use named column indexes everywhere. The eight transaction fields become nominal, stock, qty, cost code, details, gross, tax and VAT, in that order, and the reference slot becomes `_REFERENCE_INDEX`. Each name has to equal the number it replaces. This is a refactor: `AddTransaction` must receive the same array order, and the posting key must keep the same shape. The key matters most. Rows are grouped by equal keys, and stored keys such as "A100^EUR^<date>^R7" are compared against old ones through `oldPostId`. If any segment changed, existing rows would move to other groups. I'll check the new constants against the grid's column setup, not against the order in this loop, because that setup is where the layout is really defined.

I could have used the column names in the grid instead of indexes. That would mean touching how `getRowValue` is called throughout, and it doesn't match the `_X_INDEX` style this class already uses, so I'll stay with constants. The same cleanup is going into the waves editor, where start and end dates cross-reference each other, and into the transactions drop-down, which checks for the location column. Those should get matching named indexes so the pattern is consistent.

A test should fill a row with a distinct value in every column. It should then assert two things: the array passed to `AddTransaction` has the expected value in each of its eight positions, and the built post ID uses the reference column as its fourth segment. I'll also run a regrouping case that edits the reference column and confirms the row moves to the expected posting group.